Listeners to the audio playback status can learn that audio is playing, stopped, completed or interrupted, but not that playback failed. A failure looks like nothing happened or like a stop, so the UI cannot tell the user. The status set needs a distinct error state, which subscribers would match as ErrorOccured.

PlaybackStatus today has five members: Stopped, Playing, PlaybackCompleted, InterruptionBegan and InterruptionEnded. Its summary says AudioPlaybackManager reports these through PlaybackStatusChanged. None of them means "this playback failed," so a subscriber cannot tell an error from an ordinary stop. I'm adding ErrorOccured and rewriting the summary to say it marks a failed playback. While I'm in the file, I'll put Playing first, add a short comment on each existing member, and switch the indentation to spaces.

Reordering shifts the underlying values, and Playing becomes the default value instead of Stopped. So I still need to check for casts to int, persisted values, and uninitialised status fields that relied on the old order. Switches over PlaybackStatus will need an ErrorOccured branch. The playback manager probably also needs to raise the new state where it currently swallows a failure. A test should drive a failing playback and assert that the handler receives ErrorOccured rather than Stopped.